The query helper in the SqlAuto namespace that runs SQL and copies the result into a string grid is hard to read and carries leftovers. It keeps a row count from the fill that nothing ever uses. It builds a per-row array of values that is never read. It uses cryptic names like sql, sda, icounter and i2. It also spells out a fully qualified enum where the short form is already available. Clean this method up so maintainers can follow it easily. Its behaviour, its signature and the values it writes into the result grid must stay exactly as they are.

RunASqlQuery opens a SqlConnection, creates a SqlCommand named sql and a SqlDataAdapter named sda, and fills a DataTable. It stores Fill's return value in a local int i, but that value is never read afterwards. It then loops over dataTable.Rows with a counter icounter. For each row it allocates a string array sValues sized to the column count and writes dataRow[i2].ToString() both into that array and into sqlResultGlobal[icounter, i2]. Nothing ever reads sValues, so it is dead allocation on every row. Together with the unused i, it makes readers wonder whether something downstream depends on these values.

The fix is a pure readability pass. I'll drop i and keep the call to Fill on its own line. I'll drop sValues and its assignment, leaving the single write into sqlResultGlobal. I'll rename sql to sqlCommand, sda to dataAdapter, icounter to rowIndex and i2 to columnIndex, so the indices say which axis they walk. I'll also shorten System.Data.CommandType.Text to CommandType.Text, since DataTable and DataRow are already used unqualified, so System.Data is probably imported. An alternative would be to keep the row count from Fill and use it to size the grid. The existing comment says the grid is already sized from the filled table, though, so a second source for the bounds would only add risk.

The log message keeps its "j = ... i = ..." text. I'm leaving it as is because whatever reads those log files may match on it. Only the values interpolated into it now come from the renamed variables. Null cells still become the empty string through DBNull.ToString(), as the comment notes. The explicit Open and Close around Fill stay untouched. Since the method signature does not change, callers need no edits. It's still worth a quick search to confirm nothing reflects on local names, which would be unusual.

A test should run a query that returns a few rows and columns, including a NULL, and check that the grid has matching bounds. Each cell should equal the column's ToString(), and the NULL should come back as "". Comparing the grid and the log output before and after the cleanup would show the refactor changed nothing observable.